The login form lacks a test for its PIN check. It should let in only an active employee whose PIN matches, after trimming surrounding whitespace. An inactive employee's correct PIN must be refused and the user asked to retry. This matters because former staff must not reach the burning app on the shared terminal.

The test class already drives forms through reflection helpers: Get pulls a private control, Call invokes a private handler, and Scalar runs SQL against axdb_new2.dbo.EMPLTABLE. FormLogin's buttonOk_Click probably looks up HCDOLPHINPASSWORD and sets DialogResult. Nothing today checks that EMPLACTIVE is honoured or that stray spaces around the PIN are tolerated, so a regression in either would go unnoticed. I am writing this as a test rather than changing FormLogin because the need here is coverage of behaviour the form presumably already has.

I will seed two rows with fixed ids BT9001 and BT9002, one active and one inactive, each with a distinct PIN. I delete them first so a failed earlier run cannot leave stale rows behind. The same form instance gets the inactive PIN first and should return Retry. Then it gets the active PIN padded with spaces and should return OK. Using one instance also shows that a Retry does not leave the form stuck. At the end I clean up the rows. The test assumes no other employee shares those PINs, which is worth confirming.